The partitioned dataset exposes its parts under short, meaningless field names. `fqb` holds the timeline, `fpz` holds the diffed snapshots and `fpw` holds the simulation. Every caller that opens the Gantt view, navigates to an event node or re-partitions has to remember which letters mean what. That makes the code hard to read and easy to get wrong. These parts should be reachable under descriptive names (timeline, diffed, simulated), and every consumer should be updated to match. Navigation and Gantt behaviour must stay exactly as they are.

In this file, the message handlers that open the Gantt on the report's current period reach into `item1.partitioned.fqb.periodRoots` and `item.partitioned.fqb.timelineEventNodesByPeriod`, and read the before-snapshot's dataDate through `partitioned.fpz.diffs`. Both are indexed by `reportData.fdu`. Nothing about `fqb` or `fpz` says that one is the timeline and the other the diffed snapshots. You only learn that from the types they yield (`TypedIndexArray<TimelineNode>` versus `TypedIndexArray<DiffedSnapshots>`). The fix is a plain rename of the `PartitionedDataset` members: `fqb` becomes `timeline`, `fpz` becomes `diffed`, and `fpw` becomes `simulated`.

I'm renaming the fields outright rather than adding descriptive accessors alongside the cryptic ones. Keeping both would leave two spellings for the same data and invite drift. The compiler will flag every stale use once the old names are gone, so the rename is mechanical. The other consumers need the same treatment. These include the export code that reads `timelineEventNodesByPeriod` and `simulations`, the `partitionDataset` call that feeds in the simulation, the `TimelineModule` lookups such as `getScheduleRevisedEventNodeWithSyntheticBatchId` and `traverseExpandedFrontierForward`, and every `TimelineNodePtr` constructed over the timeline. Comments that mention `dataset.partitioned.fpw` should be reworded too. Any other code that reads these members, including the defining type itself, still needs a look.

No logic changes here. The indexing by `fdu`, the `TryFind` over `Instants`, the NoOp fallbacks and the mode-dependent choice of cbp or cbo instant all stay as they are. Tests should pin that down. Opening the Gantt on the current period should still select the period root with the before-snapshot's dataDate. Navigating by mode should still return NoOp when no event node in the period matches. Otherwise it should still pick the same node and instant as before.